Cloning a particle system's collision cache drops the per-particle collided GameObject references. The copy comes back with that data at its defaults, so anything reading collided objects from the clone sees nothing. The clone should carry over every collision field, including the collided GameObjects.

Clone builds a new CollisionCache sized from collisionPosition.Length. Its object initializer copies hasCollided, collisionPosition, collisionNormal, collisionTransform, collisionTransformPosition and stickyPosition, each by Array.Clone. collisionGameObject is left out, so the clone keeps whatever array the constructor made for it, probably empty or all null. Anyone who snapshots the cache and then asks which GameObject a particle hit gets a wrong answer. The fix is to add collisionGameObject to the initializer using the same (GameObject[])Array.Clone pattern as the others.

Array.Clone is shallow, which matches the existing comment about Transforms: the clone refers to the same GameObjects, and that is what we want. The cast assumes collisionGameObject is a GameObject[] and is never null, as the other arrays seem to be. I should check the constructor and any resize code to confirm this. A test should fill every field, clone the cache, and check that collisionGameObject matches element by element but is a separate array instance.